When the alert settings page appears and loading the synced alert types or the alert configuration fails, the page stays stuck in its busy state. An exception inside the appearance handler skips the step that clears the busy indicator. Because the handler is async void, the exception also escapes to the app with nothing to catch it, and that can crash it. A failed load should be recorded in the log. Whatever happens, the page should leave its busy state so the user is not left facing a spinner.

ViewIsAppearing is an async void override. It sets the busy flag, calls the base handler, clears AlertTypeSettings, and resets EnableAllLabel. It then awaits _alertTypeSyncService.GetAsync() and _alertSettingsService.Get(). From the results it copies CanUserDisable, DisabledByAdmin, FeatureEnabled and PushNotifEnabled, seeds the old-settings cache, and builds one AlertTypeSetting per derived setting, skipping the toll exit and direction-less work zone categories. SetBusyFlag(false) is only the last statement. Any throw along the way, whether a failed fetch, a null alertConfig, a null _alertTypes when the description is looked up, or an error from the base handler, jumps past it. The page then stays busy for good.

That the handler is async void makes it worse. The exception is not returned in a Task the framework can observe. It goes to the synchronization context, and in a mobile app that probably means an unhandled-exception crash. So the fix has two parts: catch the failure here and log it, and always clear the busy flag.

I want the whole body after SetBusyFlag(true) inside a try, the busy reset in a finally, and a catch on Exception that writes the error through Log.Error with a short message such as "Error: Could Not Load Alert Settings". I also considered calling SetBusyFlag(false) at every exit point, or catching only around the two awaits. Both are brittle. The loop and the base call can throw as well, and a finally covers every path with a single line. Catching broadly fits here because this is a top-level event handler with no caller to pass the error up to. Setting the busy flag stays outside the try, so the finally only ever undoes a flag that was already set.

On a partial failure the page can be left half populated. AlertTypeSettings has already been cleared, and some items and cache entries may already be added before the throw. The properties may hold values from an earlier appearance or from the new config, depending on where the throw happens. I am accepting this for now. Showing nothing, or a partial list, is better than a stuck spinner. The next appearance runs Clear again and rebuilds the list, so a retry after going back recovers. I am not adding a user-facing error message in this change. That would need a dialog or a bound property, and how the page should present it still needs a look.

Nothing else should need to change. Log is probably already available in this page model, since the catch depends on it, but I should confirm that the namespace is imported in this file. The other handlers that save toggles are not touched. Because the cache is seeded step by step as the load proceeds, toggles after a failed load compare against whatever cache entries existed before or were added before the throw.

A test should make one of the services throw, either GetAsync or Get, and check three things: the handler does not throw, the busy flag ends up false, and an error is logged. A second test should make both services succeed and check that the busy flag still ends false. It should also check that the skipped categories are still left out and that ShowMsgForAdminSettings is true when any item has AdminSetting set, so the normal path behaves as before.